The "Lookup items" menu command in the QuickBooks plugin has no test showing that it lists the contacts whose item rows match the criteria. We need coverage that a lookup with no hits shows a "No matching records were found." message, and that a matching lookup on the QBPokey field, regardless of case, lists the right contacts (Jane and Jim). Without this, regressions in the item lookup could go unnoticed.

The plugin exposes a tsmi_LookupItems menu item that opens an AdvancedLookupForm. It probably searches item rows and puts the contacts that own matching rows into the current contact list. Nearby tests already cover job and parent lookups, but nothing covers the item lookup. I'll follow the existing pattern: build an ActApplication, get the plugin for KimId, and dispose the app in a finally block. The lookup form is modal, so I need a timer that finds the open form once btn_Lookup is enabled, fills LookupField_Line1 with "QBPokey" and LookupValue1 with the value, and clicks lookup. On the next tick, if the value is already filled in, the timer closes the form so the loop doesn't run forever.

I'll run two values. "INV-9" should match nothing and raise the single no-match message, which WithMessageBoxes collects. "inv-1" is lowercase, so it also checks that matching ignores case. The test should pin both things down: exactly one message box, and a current contact list of JaneId and JimId, sorted by string so the check doesn't depend on order.